In the Rcmmi stub, the buffer-size calculation in GetSettingsServer and RegisterClient carries a redundant "1 *" factor in front of the string size. This reads like leftover template output and obscures intent. The expressions should read plainly while sizes stay byte-for-byte identical.

Both GetSettingsServer and RegisterClient compute the capacity passed to mConnectionHandler.Allocate. It is a fixed header of 4 + 1 + 4 plus the marshalled size of the name string. The header bytes probably cover the int StubId, the byte mModuleId, and one more four-byte field. The string term is written as 1 * StringMarshaller.SizeOf(name). Multiplying by one changes nothing, so the allocation is already correct. The form probably comes from a generic "count times element size" pattern, and here it only suggests a count or array that doesn't exist.

I'll drop the multiplier in both methods rather than add a named constant or helper. A single string needs no count, and the plain sum matches the encode sequence that follows. Behaviour is unchanged, so no new test is needed. Existing round-trip tests for these two calls should still pass. Other methods in this file probably build capacity the same way, and those still need a look.